The Abort_CancelsTheRunningJob test can hang forever. If the job it starts finishes or fails before any report arrives, the test spins waiting for reports. It also blocks a test thread while waiting for the job. The test should always end in bounded time and fail with a clear assertion, not stall the test run.

Right now the test starts host.Run on Task.Run and then loops with Thread.Sleep(50) while the reports queue is empty. Nothing stops that loop if the job faults or ends early without reporting, for example when the host fails to connect or throws. The run never finishes. After Abort, the test also calls job.Wait with a 20-second timeout, which blocks synchronously inside a test method.

I'll also end the polling loop when job.IsCompleted, so a job that dies early falls through to the assertions. I'll make the method async Task and assert that Task.WhenAny(job, Task.Delay(20000)) returns job. That keeps the same 20-second limit without blocking a thread. Unlike Wait, it does not rethrow when job faults, so a faulting job still passes this line. For that case the checks on watch.Elapsed and the reports have to catch the failure. The elapsed-time, single-device and Success assertions stay the same. One thing to check is that reports.Last() throws on an empty queue rather than failing the assertion cleanly.